When a taken quest has its reward ready, the achievements panel offers "Claim Reward!" twice: on the quest's first-stage row and on its second-stage row (for example "Paw Patrol II"). There is only one reward flag per quest, so only one row should offer it. Below level 199 the first-stage row should offer the claim; from 199 on, the second-stage row should.

In AchievementsScript, the second-stage row turns on its rewardButton whenever the quest name matches an entry in PlayerData.questsTaken and the matching rewardReady entry is true. The Count check keeps a short rewardReady list from throwing. Nothing in that condition looks at level. The same rewardReady entry is shared by both stages, and the first-stage row probably shows it below 199, so a player with a reward ready sees two claim buttons for one reward. I will add `level>=199` to the condition, since that is the point where the first-stage row probably stops showing the flag. I will also extend the comment to explain the split. Keeping the ownership rule in one condition is better than adding a second flag per stage, because the save format stays as it is. I still need to check that the first-stage row's threshold really matches 199, or a gap or overlap remains.

The test takes Paw Patrol with reward ready. It opens the trophy panel at a highest level of 101 and then 200. It checks that row #4 is "Paw Patrol II", that only row #3 shows "Claim Reward!" at 101, that only row #4 shows it at 200, and that no engine errors occur. It closes the panel between the two passes.